When a shared data connector is created or updated through the V1 API, nothing is published on the server's event bus. That covers both the plain endpoints and the capsule/V6 endpoints. Other connector activity already produces connector events, so audit logs and downstream listeners see no record of who created or changed a connector, in which space, or under what name. Every successful create and update should emit the matching connector event, carrying the initiator, the space and the connector name. Failed or rejected attempts should emit nothing.

The controller already handles four write paths. The plain create goes through `_spaceSharedConnectorsService.CreateConnector` and the plain update through the matching update call, and each returns a result that is folded with `Either` into an `Ok` DTO or an error response. The capsule variants save and then switch on a `CapsuleSaveOutcome`. On success they reread the row through `_capsuleProjectionService` and return 404 if it is no longer visible. None of these paths tells the event bus anything. The controller already imports the connector-events namespace and has `_eventBusPipe`, so the pieces for publishing exist. The calls are simply missing, which is why audit consumers never see these operations.

For the plain endpoints I'll turn the success lambda into a block that enqueues the event and then returns `Ok`. The error branch stays as it is, so failures publish nothing. The name comes from the request (`createRequest.ConnectorData.Name`, `updateRequest.ConnectorData.Name`) and the space from the local `space`. I'm choosing to emit in the controller rather than inside the service. The service is probably shared by other callers, and the controller is where the initiator context and the success decision are both at hand. I also need the base `Events` namespace imported, since the event types probably depend on something defined there.

The capsule paths have a subtlety, because success there is split into saved-and-visible and saved-but-hidden. For capsule create, I'll emit right after the save succeeds and before the projection reread, using the capsule request's name. The save did happen, so even a subsequent 404 should be audited. Capsule update is different: I'll emit only after the projection is non-null, taking the name from `projected.Original.ConnectorData.Name` and the space from `_currentContext.Space`. That means a saved-but-hidden update goes unrecorded, and I need to decide whether that asymmetry with create is acceptable before finalising. Forbidden and other outcomes must not emit.

The new event types, `ConnectorCreatedEvent` and `ConnectorUpdatedEvent`, have to exist with a constructor taking initiator context, space and name. Whatever audit handlers consume them may need registering as well. Tests should check that each success path enqueues exactly one event of the right type with the expected name and space. They should also check that error results and a Forbidden capsule outcome enqueue none, and they should pin down the behaviour when the projection is null on create versus update.